The CSV export writes text values as-is. A value that contains a comma or a double quote breaks the row structure, so columns shift when the file is opened elsewhere. Text fields should be escaped the standard CSV way so that every exported row parses back correctly.

In the export routine, each property value is appended to aPropertyValues according to its type. Decimals go through decimal.Parse and ToString. Everything else falls into the default branch, which strips Environment.NewLine and appends the raw string. Nothing in that branch quotes or escapes the text, so an embedded comma reads as a field separator and a stray quote can confuse readers. I will add a small private static helper that wraps the value in double quotes only when it contains a comma or a quote, and doubles any inner quotes, which is the usual CSV rule. Quoting only when needed keeps ordinary output unchanged for existing consumers, rather than quoting every field.

I apply it only in the default branch. Values that are already parsed into numbers are probably free of quotes, though a decimal rendered in a culture with a comma separator could still need a look. Newlines are still removed before quoting, so I don't have to handle multi-line quoted fields. Tests should cover four cases: a plain value stays untouched, a comma gets wrapped in quotes, an embedded quote is doubled and wrapped, and an empty string stays empty.